The PVE battle pause panel's wave label, music/sound buttons and labels, and quit/resume buttons are plain public fields. They only work if someone wires them up by hand in the scene. They should resolve automatically from the prefab hierarchy, like the other UI controllers, so the pause panel works reliably and tests can drive it.

PveBattlePauseUIController declares PauseUI and seven widget fields: WaveLabel, MusicButton, SoundButton, QuitButton, ResumeButton, MusicLabel and SoundLabel. None of them carries a binding. Whether they hold anything depends on inspector wiring, and a missed reference probably shows up only as a null when the pause panel opens. The newer PVE controllers tag their widgets with AutoBind and rely on that mechanism to find children. I want the pause panel to work the same way, especially since the tests click things like the battle scene's pause button.

I'll tag each widget with an explicit path under PauseUI, for example "PauseUI/QuitButton". The bare attribute would probably search by field name alone. An explicit path is unambiguous, because these children sit under the PauseUI root and names like QuitButton could also exist elsewhere in the battle UI. PauseUI itself stays an unbound field.

Still to check: the prefab hierarchy really matches those paths, and AutoBind accepts a path argument. A test should pause a fight and quit through QuitButton. That confirms the binding resolves and the quit logs a failure while completing nothing.